The app shows its splash screen and builds the application before any licence check runs; today the licence is only looked at later, by the main view model. The licence should be validated at the very start of the entry point, before the splash screen appears.

Because App.xaml is built as a page, the custom Main is the real entry point. It shows the splash screen, creates App and calls InitializeComponent. Its doc comment says the licence is only checked later, by the main view model through SetOtherRunEnv (LicenseOperator) and that constructor's licence-file check. An unlicensed start therefore still gets the splash and part of the startup before anything refuses it.

I want the check as the first statement in Main. I'll use System.ComponentModel.LicenseManager.Validate with typeof(App) rather than reaching into the view model's logic. That call takes the provider from the LicenseProvider attribute on App and fails by throwing rather than returning a flag. I need to confirm App actually carries that attribute, since no other file changes with this.

If validation fails, the exception leaves Main before the splash is shown, which is the intended order. I'll leave the later view-model check as it is, and update the doc comment to say where validation now happens.

A test should pin that an invalid licence stops startup before the splash, and that a valid one starts normally.